If A is pressed in the last frame before a level's 3:30 clock runs out, the following Continue press on the time-out screen can be held up. Continue should respond to the next A press after the time-out, however close that earlier press came.

The LevelGameTwo test currently sets timeRemaining to one second through CutClock and steps 1.5 seconds with no input. So it never exercises an A press right at the boundary. The likely cause is that the game still treats an A press from the frame just before the time-out as live, or as still held, when the lost state begins. That swallows or delays the Continue press. The fix belongs in the game code and probably in each game's screen. The sibling tests for the other games get the same treatment.

For the test, I cut the clock to 25 ms so it runs out in the second frame. I press A just before StepSeconds(1.5). Then I assert that TimeRemaining is zero, ReachedExit is false, and the Continue press that follows still replays the level. The CutClock doc comment needs to match the new value.